The member home-address display in the shared components is broken: the filter meant to pick out the member's current home address assigns the address type instead of comparing it. The message setup also no longer matches the type `Message` expects. The component library needs to build cleanly again so its controls can be rendered under bunit tests.

In `RenderMemberAddress`, the lambda passed to `Current` is `a => a.Type = Address.AddressType.Home`. That is an assignment, not a test. It probably does not compile as a boolean predicate. If it does compile against whatever delegate `Current` takes, it would overwrite every address's type rather than filter them. The same slip sits in `RenderHomeAddress` in a sibling component. So I'm fixing both to `==`, which gives the intended "first current home address" and leaves the null-propagation for missing members or addresses as it is.

When the message is built, `selectedAuth` is assigned directly to `ServiceAuthorization`. That property probably wants a `ServiceAuthorizationInfo` while `selectedAuth` is a different type, so I'm adding an explicit cast rather than retyping the field. I still need to check that the conversion exists and keeps the data the message needs. Related cleanups elsewhere include a stale `Garmelin.Components.ViewModels` using and `BuildAddress` taking `SimpleAddress`. A test should render a member whose addresses include a current non-home one and a home one, and assert that only the home summary line appears.